The EnemyCover file still documents itself with XML doc comments (the triple-slash summary blocks). The rest of the code it sits with, such as Scene, already uses plain double-slash comments. Cover and Chicken are being brought into line at the same time. EnemyCover should follow that same style so the codebase reads consistently. The wording must stay the same, and nothing about how the class behaves should change.

EnemyCover carries four summary blocks: one on the class, one on specificSpawn, one on ModificationsForRobot and one on CloneAndModify. Each one wraps its text in the summary tags. Elsewhere in the project, Scene writes its notes as plain line comments above the members. Cover and Chicken are being converted the same way alongside this file, so this class is one of the places left over in the old style. The text of every comment is still accurate as it stands. It describes the range and kind flags deciding who takes a cover, the robot's place at robotInside and robotOutside, and the clone sharing places but not parts. So I keep each sentence word for word, with the same line breaks, and only swap the markers and drop the tag lines.

Losing the XML form means the IDE tooltips for these members no longer show the summaries. That is the trade the project has already made elsewhere, so I'm not keeping it for this one file. No code, field, enum or signature changes. The fields without comments, such as onslaught, sniper and boss, stay bare. There is nothing to test beyond confirming the file still compiles. Other files that still use triple-slash summaries probably need a look afterward so the conversion is complete.